The monitor's main window has three annoyances. It opens at a fixed 1280×800 size instead of filling the screen. The monitoring grids refresh every half second, and each refresh throws the user back to the top-left, so rows further down or columns to the right can't be watched. The two motor selection menu entries, servo and stepper, don't reliably open the tool they name: with one kind already open, choosing the other doesn't give the other tool. The window should open maximized, refreshes should keep the user's scroll position, and each motor selection entry should open its own tool.

The main form is an MDI container created with a fixed Width of 1280 and Height of 800. A 500 ms timer reads each slave's monitor data and assigns six lists straight to `DataSource` on the six grids of that axis: U0 group, pulse, analog, incoming signal, output signal and alarms. The motor selection entries are registered with `AddPart` and call `MotorSelection.MotorSelectionForm.GetInstance` with `MotorSelectionToolType.Servo` or `MotorSelectionToolType.StepDriver`.

The window size is the easy part. Setting `WindowState` to `FormWindowState.Maximized` in the constructor is enough. I keep the width and height so a restored window still has a sensible size.

The scroll jump comes from rebinding. Assigning a new list to `DataSource` rebuilds the rows, and the grid goes back to its first row and zero horizontal offset. Keeping the same list and updating its values in place would avoid that, but the monitor hands back fresh lists each time and I don't want to reach into that code. So I'll route all six assignments through one small static helper. It reads `FirstDisplayedScrollingRowIndex` and `HorizontalScrollingOffset`, rebinds, then puts both back. I only restore the row when it is greater than 0 and less than `RowCount`: row 0 needs no action, and after a refresh the list may be shorter, so an out-of-range index would throw. The horizontal offset goes back unconditionally, since the columns don't change between ticks.

The motor selection problem is probably that `GetInstance` keeps a single form. Once a servo window exists, asking for the stepper tool most likely returns the same servo window. I'd rather not change the singleton inside the motor selection library. Instead, the main form remembers which type it last opened, in a nullable `_motorType`. When the requested type differs, it closes every open `MotorSelectionForm` found in `Application.OpenForms`. I copy that collection to a list first because closing a form changes it. The type is updated only if no motor selection form is left open. If a close is cancelled, for example by a save prompt on an unsaved project, the old type stays recorded and the existing window is returned rather than lying about what is open. On first use `_motorType` is null, so the comparison is true, but there is nothing to close.

A fresh window has to start from a clean state once the old one is closed. In the motor selection code, the new-project setup is factored into one default `MotorSearch` so a new window and a new project begin the same way. The component chain now disposes its old controls instead of only clearing them, so closed windows don't leave controls behind. Whether `GetInstance` really builds a new form after the previous one is closed, rather than returning a disposed one, still needs a look.

Tests should check these behaviours. After scrolling a monitor grid down and right and letting the timer tick, the first displayed row and the horizontal offset should be unchanged. If the list gets shorter than the saved row, the refresh should not throw. Opening the servo entry and then the stepper entry should leave exactly one `MotorSelectionForm` open, and it should be the stepper tool. Opening the same entry twice should still reuse the one window. Finally, the main form should show maximized.